Each post back from a page makes the frame showing a URL activate that URL's command again. The command restarts, its widgets are rebuilt, and whatever the user typed on the page is lost. A post to the same page should keep the running command and its widgets. A URL that names a different command should still switch to it. A first request with no command running should still start one.

The HTML session manager also no longer builds against the current session-manager base class and monitor-factory API. It needs to compile again.

Today `translateMessage` in `CATHTMLSessionManager` first handles the `htmldebug` parameter. Then, whenever `iFrame.isShowingURL()` is true, it calls `iFrame.translateURL(iPathInfo)` with no other check. Every form post on a URL-backed frame, including the ordinary round trip from a button or field on the page the user is already on, goes through that call. It activates the command again, so the existing widgets and their state are replaced before the rest of the message is translated against them.

The fix is to activate only when the request actually asks for a different command. When `iPathInfo` is present, I ask the frame, cast to `CATJdgFrameImpl`, whether the URL changed via `hasURLChanged(iPathInfo)`. A non-null answer means a different command and triggers `translateURL`. When `iPathInfo` is null, I cast the frame's root to `CATDocumentManager` and activate only if `getCommand()` is null, so a bare first request still starts something. A later bare post leaves the running command alone. A short comment above the condition records this rule, because the nested ternary is easy to misread.

I considered making `translateURL` itself idempotent instead. It is on the frame interface, though, and other callers probably rely on it always activating. The decision about whether a post is a navigation belongs where the post is interpreted.

The two casts assume the frame is a `CATJdgFrameImpl` and its root a `CATDocumentManager`. That is probably true for every frame this manager builds, but it still needs a look, since any other implementation would now fail with a cast error. I should also confirm how `hasURLChanged` treats a path that differs only trivially from the current one, such as a trailing slash. Such a path should count as the same page.

On the build side, several methods are declared `override`: both `translateMessage` overloads, `render`, `flushScripts`, `getTopWindow` and both `getJdgFrame` overloads. The `CATSessionManager` base apparently no longer declares them as overridable, so `override` fails to compile. Marking them `virtual` keeps them callable as before and lets subclasses still specialise them. I need to check that no base member of the same signature remains, so nothing ends up hidden by accident. The monitor is obtained through `CATMonitorFactory.getInstance().getMonitor(...)`, matching the factory's instance-based API. The same `getInstance()` pattern applies in the tree and menu servlets. Those servlets also move their entry point to `request`, delegating to `CATHTMLServlet.renderPage`. The menu servlet gets its `QUOTE` and `_trace` initialised instead of relying on earlier setup. Other subclasses of the session manager may carry the same `override` problem and need the same treatment.

A test should pin down four cases. A post with the same path info as the running command keeps the same widget instances and their entered values. A post with a different path info activates the new command. With null path info and no running command, one command is activated. With null path info and a command running, nothing is reactivated. A compile check across the session-manager subclasses confirms the modifier change.